In LaserBeam, the tick handler and the alarm path use locals with meaningless names: an escaped `@int` holds the tick index, and a generic `component` holds the AlarmListeners lookup. Readers can't tell at a glance what these hold. Rename them so intent is obvious, with no change in behaviour, matching the cleanup in the other hazard scripts.

Right now eventsRegistry_Tick copies param.Int_param into a local called `@int`. It then checks that value against 0 through 3, each paired with its play_time_N flag, to decide whether to switch the beam on. The `@` escape is legal C#, but it says nothing about the value, which is the tick slot. Further down, inside the sendeventTimeLock guard, the AlarmListeners fetched with GetComponent sits in a local called `component`. When OnDetected returns false, the code falls back to raising a sound event with SoundWaveDistance. I'm renaming these to `tick` and `alarmListeners`. That is the same wording FlameSprayer and FreezeGasSprayer use for their identical tick checks, so the sprayers and the laser read the same way.

This is purely local renaming. No fields, signatures, or serialized names change, so Unity inspector data isn't touched. The conditions and calls stay exactly as they are. There's no real test beyond compiling and checking that the beam still turns on for its configured ticks and still alerts a listener or emits the sound wave as before.